The ice blast special skill does not behave correctly across its firing sequence. The homing projectiles it launches are never tracked, so the follow-up wait that is meant to run until those projectiles are gone ends at once. The skill also does not signal that it is busy while its shots are still being fired over several fixed updates. It should count as active from the moment it is triggered until it finishes firing, stop counting as active if the caster is destroyed mid-sequence, and keep track of every projectile it fires.

Right now `_curProjectiles` is typed as a list of `SpinningProjectileEntity`, but the enumerator creates `HomingProjectileEntity` objects and never adds them to it. The loop after the firing loop checks tracked projectiles for an active object, and as its comment says, an empty list ends it at once. So that wait does nothing. Separately, `Activate` only calls `base.Activate()` and queues `ActivateEnumerator` on the fixed-update controller, and never touches `_activeTillTime` itself. Whatever reads that field probably sees the skill as finished during the stretch where it is still waiting and firing shots.

I'm widening the list to `ProjectileEntity` so the homing projectile can go in as is, rather than adding a second list or a cast at each use. Each projectile gets added right after its `BeforeFSDamageTarget` handler is hooked up. For the active window, I set `_activeTillTime` to `float.MaxValue` in `Activate` before queuing the enumerator, so the skill reads as active from the first frame. I reset it to 0 once all `NumberOfShots` have been fired, before the projectile wait loop. The early-exit branch, where `_unitEntity` is gone, has to reset it too. Otherwise a destroyed caster would leave the skill stuck active forever, so that branch becomes a block that clears the time and then breaks.

I still need to check how `_curProjectiles` is read and cleared elsewhere in the class. A list that is never cleared would keep stale entries across activations. I also need to check that the loop handles destroyed entries. A test should confirm the skill reports active throughout the shot sequence, stops when all shots are done, and stops when the caster dies partway through. It should also confirm that fired projectiles end up in the tracked list.